The wheel's cooldown check uses a misleading name for the stored "last used" time. Both the free-spin check and the video-spin check call it `watchVideoTimeTicks`, even though one of them reads the free-turn timestamp. The countdown timer has the same problem with names that talk about "skip time". Rename these so each says what the value holds, without changing behaviour.

In WheelHelper, TurnEnabledForFree reads PrefUsedForFreeTime. TurnEnabledForVideo reads PrefUsedForVideoTime. Both store the ticks in a local called watchVideoTimeTicks and pass it to GetLockTimerDeltaTicks. That helper's parameter has the same name, and it returns WheelBlockTime minus the time elapsed since then. The name fits the video path at best, and it misleads in the free path. A reader could easily think the free turn depends on when a video was watched. I'm renaming the local and the parameter to usedTimeTicks, which is neutral and fits both callers. I'm not splitting the helper into free and video variants. The arithmetic is the same for both, and one shared helper with a neutral name is the simpler fix. The comparisons stay exactly the same: `<= 0` in both callers, and `WheelBlockTime - (now - used)` in the helper.

The countdown timer gets the same treatment. _skipTimeDeltaTicks becomes _remainingTicks, and _prevSkipTimeTicksUpdate becomes _shownRemainingTicks. The long.MinValue starting value stays, so the first draw is still forced. There I also drop the repeated GetComponent<Text>() calls and write through _text directly. That depends on the field being typed as Text, which I still need to check where it is declared and wired in the inspector. Existing tests, if any, should pass unchanged. Worth pinning down: the free and video timestamps unlock independently, and the exact boundary where the remaining time reaches zero counts as enabled.